The genie power-up screen shows the genie, the points the next level costs and the points the player holds, but nothing happens when the player presses the power-up button. It should send the upgrade request, update the player's genie points and pieces from the result, and go on to the power-up animation. The screen should also show which level the power-up leads to. Afterwards, a limit break should get its own celebration, not just a level-up. Right now the core action of the screen is missing.

Today GeniePowerUpExecuteMenu only displays. It shows the genie icon, Lv and attack, and SetNeedPoint fills needPointLabel from GetMstMajinGrowth(nowGenie.level + 1) and nowPointLabel from uParam.majin_point. After the power-up animation it is set up again with before and after data. It copies the new limit_break onto nowGenie, and if _isPowerUp is true and the level rose, it loads the GenieLevelUpMenu overlay once, guarded by isPlayAnimationFlg. Nothing in the class sends the request. The button has no handler, so the flow never starts.

I'll add a click handler that returns early when nowGenie is null, plays the Decide SE, and runs MenuDataModel.UpgradeMajin with the genie's id. The callback has to update local state, because the return trip to this screen reads uParam. If the answer is null, I'll stop there. If the returned majin's level is above nowGenie.level, I'll take that level's need_majin_point off uParam.majin_point. I'll set majin_piece to now_pieces straight from the response. I'm reading the growth row for the new level because SetNeedPoint shows the row for level + 1 as the cost of the next level, so the two agree. This assumes one call raises at most one level. That is probably how the server works, but it needs a check against the server data. A limit break that doesn't raise the level costs no points here, only pieces, and those come back from the server anyway.

Next comes the animation screen. I'll go through UIManager.NextScene("GenieAnimationMenu") and, in its callback, give GeniePowerUpAnimationMenu the current icon as "before", the returned majin, prevPage and true. That true is what comes back as _isPowerUp. I'm grabbing genieIcon into a local before the scene changes, so the delegate keeps the pre-upgrade icon. I won't build the animation here, because that screen already exists and already returns to this one with before/after data.

On the return display, I'll check for a limit break first: if _afterData.limit_break is greater than _beforeData.LimitBreakNum, it loads the GenieLimitBreakMenu overlay. Otherwise the existing level-up branch runs unchanged. Only one celebration shows. A limit break wins over a level-up, since it is the rarer event and stacking two overlays would be noisy. The limit-break branch doesn't touch isPlayAnimationFlg, so I need to make sure setup can't run twice per return. I'll check that while testing.

For the next level, I'll add a nextLevelLabel field, set in SetNeedPoint from growth.level, or "-" when there is no growth row, the same way needPointLabel handles the top level. The prefab has to get the new label wired in, or SetNeedPoint will fail on a null reference. The summary comment at the top of the class should describe the full flow.

A test should open the power-up screen for a known genie and call the button handler. It should then check that the upgrade_majin request answers 0, that majin_point dropped by the growth cost of the new level, and that majin_piece matches the response. The scene should be GenieAnimationMenu. A second case should have the server answer with a higher limit_break, and check that GenieLimitBreakMenu appears and GenieLevelUpMenu does not. A last case should check that nextLevelLabel shows level + 1 and shows "-" at the top level.